On the media index's Videos page, the last videos shown sometimes keep their trailing dots, or the dots disappear from the wrong videos. This happens when diorama videos sit near the end of the index. Diorama videos should stay off the page, and the last two videos that are actually displayed should always hide their dots.

Right now the code copies every entry of Data.videoIndex into videoEntries. Inside the loop it then skips the ones whose category is "Diorama". The dot check compares the raw loop index i against videoEntries.Count - 2, but that count still includes the skipped diorama entries. If diorama videos fall among the last entries, the "last two" positions land on skipped items, and the visible last videos keep their dots. The existing comment already says as much.

I can fix this by filtering diorama videos out while building videoEntries. Then i and the count both describe only the videos that are shown. I prefer that to tracking a separate displayed-video counter, because the category grouping and the rest of the loop already index into videoEntries. The loop's skip becomes dead, so I drop it and update the comment. A test should open the Videos page and check two things. No diorama titles appear, and the number of video dots equals the non-diorama video count minus 2.